The forge code passes bare numbers such as 10 to the item box and compares the forge type against 1, 2, 5 and 10 inline. This makes it hard to tell which smith mode is meant. The wanted outcome is that these call sites name the smith mode they mean, and that forge mode handling reads clearly. Runtime behaviour must stay exactly the same.

In this file, finishing the enchant zoom calls SetItemForgeBoxType(10), and that 10 is the equip smith mode. Other forge code carries the same literal, and the item box switches on cur_forge_type using 1, 2, 5 and 10. Those values probably match ENCHANT, SOCKET, CHANGE_OPTION and EQUIP in GAME_DEFINE.SMITH_TYPE. I'll use (int)GAME_DEFINE.SMITH_TYPE.EQUIP here and in the other callers. I'm keeping the int parameter rather than changing the signature, because callers and the switch statements all work on ints. Before relying on this, I need to confirm that EQUIP really has the value 10 and that the other members match their old literals. Otherwise the switch branches would change behaviour without any visible sign.

While I'm here, I'll drop the redundant (int) casts on swipe_index_goblin_shop and swipe_index_forge. They are assigned to ints and indexed, which suggests they are already int constants. I still need to confirm that before removing the casts. A test should pin the enum values to 1, 2, 5 and 10. It should also check that the box type is still set after the enchant zoom ends and after the decompose back button.